The betfairTabPage partial class does not compile. One method in it, which clears every price ladder and its bets, refers to ladders, betsMan, clientId and BetfairPricesStream, and none of these is defined in this project. I want the project to build again while keeping that method's text for reference, without changing behaviour.

The method loops over ladders, pairing ladder i with betsMan.bm(i). It empties each ladder, zeroes its bet count, and then calls BetfairPricesStream.clearData(stream.name, clientId, True). None of those names exists in this project, so the whole class fails to compile. As far as I can tell nothing calls the method, but I still need to search for callers and for any delegate invocation that targets it before I rely on that.

I could add stub ladders, betsMan and clientId members, but that would give the tab page fake state that nothing else uses. I could delete the method, but that loses its logic and its note on how ladders and bets are paired. Instead I will wrap it in a conditional-compilation block under a symbol that is never defined, with a comment saying why. The block has to start above the ''' summary. Otherwise the orphaned XML doc would attach to the next declaration. The delegates around it stay outside the block and do not change. The real check is that the project builds with that symbol left undefined.